In the property tab, editing controls are re-enabled whenever the tab is visible, even when the editor is meant to be read-only. Separately, if an assignment filter is active when the tab switches to showing nothing, the list stays filtered by stale criteria. Both should behave correctly.

At the end of the update path the code calls SetEnabledState( IsTabVisible ), so the controls come back to life purely on visibility and ignore m_bReadOnly. The fix is to pass IsTabVisible && !m_bReadOnly, so a read-only tab keeps its controls disabled while a visible, writable one behaves as it does now. I need to check that m_bReadOnly is set before this path runs, and that anything else toggling enabled state respects it too.

In UpdateForNone the assignment combo is disabled before SelectedItem is reset to AssignmentFilter.None, deliberately so the reset raises no event and causes no rebuild. The downside is that a list filtered by the previous selection stays filtered. I record whether FilterAssignment was anything other than None before the reset and call RepopulateList only then. That keeps the no-event design and avoids a needless rebuild when no filter was active. A test should cover two cases. First, a read-only tab stays disabled when visible. Second, switching to none with a filter active shows an unfiltered list.